Accepting a friend invite from the notification that arrives from the backend does not go through properly today. Tapping "yes" on that notification should accept the invite on the server, using the invite id that the notification carries, so the friendship is actually formed.

When a backend friend-invite notification arrives, the code refreshes the friend list through _manager.RefreshFriends() and builds a NotificationConfig with StandardBackendNotification. The "yes" button calls OnFriendInviteAccept, which is probably written for a different kind of invite flow, so it likely does not accept this backend invite by its id. The "no" button uses OnFriendInviteDecline, and I am not changing that here.

I want a separate accept handler for the backend case instead of changing OnFriendInviteAccept, because other callers may rely on that method. The new handler reads FriendInviteNotificationData from notification.GetData(), casts InviteId to string, and passes it to _service.AcceptInvite. It is unclear why InviteId needs a cast, and it is worth confirming that GetData() always returns that data type here. A test should check that pressing "yes" on a backend invite calls AcceptInvite with the notification's invite id.